The farm work tests' doc comments point at things outside the code: the class summary speaks of "the farm work issue's jobs", and the helper that hoes a field ahead calls itself "Job 1's way". Readers without that tracker context cannot follow these, so the comments should describe the tests on their own terms.

Right now the class summary in COW.Tests describes the suite as "the farm work issue's jobs", and the summary on HoeAhead starts with "Job 1's way to a field ahead". Both lean on numbering and an issue that a reader of the code does not have in front of them. The behaviour they describe is clear enough without it: the fixture is offline and in-game with a farm MatchGrid, and HoeAhead uses the sickle in slot 0 to cut grass and the hoe in slot 1 to till. So I only reword the comments. The class summary becomes "The farm work jobs", and HoeAhead's summary becomes "The way to a field ahead", with the slot details kept.

No code, names or behaviour change. Since only comments change, no test needs to pin anything down. Only this file changes, so I should look through the other summaries in this file for the same issue or job-number references and reword those the same way.